The mod's helper classes still carry the old "Pelmezo" prefix: the trophy model code, the kit model and icon helpers, the bundle index, creature drops, loot rules, folk look and body, and the numbered self-tests. The project now uses "Fef" as its prefix, so these names read inconsistently and are confusing for anyone working in the code. Rename the types consistently to the Fef prefix across the whole codebase, with no change in behaviour. Trophy models, bundle lookups, icons and self-tests should keep working exactly as they do today.

This file holds the static class that swaps trophy item meshes for bundle models. It is named PelmezoTrophyModels, and it leans on other Pelmezo-prefixed types. Largest and the fitting step call PelmezoKitModels.Bounds to size a model and its box collider. Line searches PelmezoBundles.Index.Manifest for a "trophy" entry with a prefab, and its return type is PelmezoBundles.ManifestLine. The apply path loads the model through PelmezoBundles.Find and sets the icon with PelmezoKitIcons.TryApply. The re-placement loop looks up the trophy prefab through FairyRace.PelmezoCreatureDrops.TrophyOf. None of this logic is wrong. The only problem is the prefix, which no longer matches the Fef naming the project is moving to.

This is a pure rename. Partial aliasing would be worse: a mix of old and new names, or type aliases kept for compatibility, would leave two names for each helper and make searches unreliable. So every declaration and every reference moves at once. In this file that means the class declaration plus the references to the bundle, kit model, kit icon and creature drop types. The method bodies, the manifest filter on Kind == "trophy" and a non-empty Prefab, the collider handling, the empty stand offset list and the Applied bookkeeping all stay as they are.

Other files have to follow in the same change, or the build breaks. The self-tests rename PelmezoSelfTest267 and PelmezoSelfTest174, and they refer to PelmezoSelfTest120.StepFn, PelmezoMonsterDef, PelmezoLootRules, PelmezoSrdItems, PelmezoSrdItemsData, PelmezoBestiaryData, PelmezoJobs, PelmezoAdmin and the PelmezoScope attribute. The folk look behaviour and its PelmezoFolkBody calls change the same way. Anything that creates these types by string or reflection also needs a check. FairyRaceLooks keeps its name, and the lookup of its UpdateNpc method does not depend on the prefix, but any place that names a Pelmezo type in a string would fail silently at runtime instead of at compile time. I still need to search for that.

Some text stays as it is for now. The partaudit scope keeps its "partaudit" and "v267" arguments. The self-test log still prints "  > pelmezo " before each console line. A Spanish comment still names PelmezoCreatureDrops.cs and PelmezoLootRules.cs as file names. The command word players type is user-facing, so renaming it is a separate decision. I should also check whether any saved data, ZDO key or config key embeds the old prefix. FairyRaceLooks.ZdoRaceKey is not a Pelmezo name, so that one is unaffected.

For verification, a clean compile covers most of the risk. Beyond that, the self-tests should still run under their scope names. A trophy swap should still find its manifest line, load the prefab and record it in Applied. Re-placement should still find the trophy prefab through the renamed TrophyOf.